A player upgrading from the previous version, whose coins are still stored in PlayerPrefs, is currently sent through the full initial tutorial as if brand new. Such a player should instead get a single scene that gives back their old coins and distance, and should skip the new-player tutorial.

Today QueueInitialTutorialScenes does one thing. When achievementsStateData says the initial tutorial is not complete, it adds every entry of tutorialData.initialScenes to game.tutorialScenes, and those scenes then play as the player heads for the map. It cannot tell a new install from a returning player of the old build, because the old build's progress lives in PlayerPrefs and not in player data. I'll first return early if the tutorial is complete, so that path behaves as before. Then I'll ask LocalDataBackupSystem.CanApply with the userData whether old data is present. If it is, I queue only the PreviousVersionPlayerTutorialComplete scene, looked up by ID. Otherwise I queue the initial scenes.

Putting this choice in the queueing step keeps the state flow unchanged. ToMapInitState still just plays whatever is queued. That scene probably also has to apply the backup and mark the tutorial complete. Otherwise a second start would pick this branch again or fall back to the full tutorial, so that needs a look. Tests should cover three cases. A fresh player gets the initial scenes. A player with old PlayerPrefs coins gets only the restore scene and their coins and distance back. A restarted, completed player gets an empty queue.